Across the data-object classes, key assignment and table-definition methods store the result in a throwaway local and then copy or return it. This adds noise and no meaning. Tidy them so the generated key and the built definition are assigned or returned directly, with behaviour unchanged.

In the portlettype class, the key method guards on the key being unset. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PortletNum, parks the value in a local `x`, then copies it into this.portletnum. The table-definition method builds the TableDefinition into a local and returns it after two blank lines. Neither local is used for anything else. The same shape appears in windowtitle, rulevariable, mrcollection, amcompile, ruletable, cryptoextkeyprovider, amattendtype, formcontrol, lmevrecorder and cryptoencryptionkey, under various local names, so I make the same edit in each of them.

I assign the generator result straight to the field and return the constructed definition directly. The guard, the counter used, the table name, the columns, the indexes, the dbspace and the schema all stay as they are, and so do the comments about separate counters and unique indexes. No test should need to change. Existing tests that a new row gets its key only when the key is 0, and that each definition matches its prior shape, should still pass.